When page script reaches a callable name on an injector object that has no public instance method behind it, asking for its parameters or invoking it throws a null-reference error. Instead, asking for parameters should give an empty list and invoking should return null, so script keeps running.

Today GetParameters and Invoke on this method wrapper both call type.GetMethod with the internal name and the Instance and Public binding flags, then dereference the result directly. The existing comment already admits that GetParameters throws when GetMethod finds nothing. Invoke has the same problem. So any script-visible name that maps to no public instance method crashes the IReflect path rather than degrading.

My plan is to use null-conditional access. GetParameters returns an empty ParameterInfo array, because callers probably iterate the result and an empty array is safer for them than null. Invoke returns null, which matches what InjectoidMethod.Resolve gives for an unknown name. I am not adding any lookup that ignores these binding flags, because that would change which methods script can reach. Exceptions thrown by a method that does exist still propagate as before. A test should check both paths on an object that lacks the named method: parameters are an empty array and the call result is null.